Data read back from persistent storage can overwrite fresher data. The load begins in the constructor and is never awaited, so it can finish after GetData has already fetched newer data from the service. Callers should never get stale saved data back once newer data is in hand.

The constructor calls UpdatDataFromPersistent() and drops the returned Task, so the load runs on its own. GetData then checks whether Data is null or default and decides whether to wait on the service call. If the persistent read is slow, GetData sees no data, starts or awaits a service call, and sets a fresh value. The saved value can then land afterwards and replace it. The cause is that nothing orders the two writes.

I'll keep the load Task in a field and await it at the top of GetData. Then the null or default check sees whatever was persisted, and any service result comes after it. This is simpler than guarding inside UpdatDataFromPersistent with a version counter, and it also lets GetData use saved data instead of treating it as missing. One edge case: if the persistent load faults, every GetData will rethrow that exception. I still need to check how UpdatDataFromPersistent handles its own errors. A test should use a slow persistent source and a quick service, and confirm the service value survives.